The private method that forwards a command entry's stdout and stderr notifications to the view model's public StdOutErrUpdated event is named StdOutErrUpdatedHanler, which is misspelled. It is wired up and torn down in several places: when the first command entry is created, when a new entry is added after a command executes, and when the current entry is detached before the list is cleared. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it appears. Behaviour must stay exactly the same, including which handlers are attached and detached and in what order.

The view model subscribes a private method to each TerminalCommandViewModel's StdoutUpdated and StdErrUpdated events. That method just invokes StdOutErrUpdated with the sender. It is spelled StdOutErrUpdatedHanler, and the name appears in its declaration and in every += and -= against those two events. Those sites are the setup of the first command entry, AddNewCommand (which detaches from the current entry and attaches to the new one), and the clearing path. The clearing path unhooks CommandExecuted, StdoutUpdated and StdErrUpdated before calling CancelCommand, so the cancelled command does not append a second entry.

There is nothing wrong with the behaviour. The problem is only the misspelled identifier. A search for "Handler" misses it, and it looks like a typo every time someone reads the subscription code. I am going to rename the method to StdOutErrUpdatedHandler, not add a correctly named wrapper next to the old one. The method is private, so no caller outside this class can depend on the name. Keeping both names would only spread the confusion.

The one real risk is an incomplete rename. Every subscription and unsubscription has to name the same method. If I renamed a += but missed its -=, or the other way round, the build would fail wherever the old name was left behind. That is a loud failure, not a silent one. The detach in the clearing path matters most: if it unhooked a different delegate, the old entry would keep forwarding output after a clear. I also want each entry's four-line wiring (stdout, stderr, attach and detach) to stay symmetric after the rename. I will check the rest of the project for any reference to the old spelling, such as a comment or a reflection-based lookup. Since the method is private, that is probably not the case.

No test needs new behaviour. Existing tests that add commands, clear them, and check that StdOutErrUpdated fires for the current entry's output should still pass unchanged. A useful check is that after a clear, output from the cancelled entry no longer raises StdOutErrUpdated. That confirms the detach still matches the attach under the new name.